In the ACS service proxy, the async completion callbacks for operations such as getOfferingByOfferingCode, getOrders, placeOrder, recordActivity, renewSession, validateAnySession and validateSession check and raise members with short, meaningless names (cb, cc, cd and so on). This makes it hard to tell which completion goes with which operation and easy to wire the wrong one. Each callback should clearly raise the completed event named after its own operation, matching the rest of the ACS proxy, so callers subscribing to, for example, getOrdersCompleted reliably get that operation's results and errors.

Each `On…OperationCompleted` method in this part of the ACS class follows the same pattern. It checks a member for null. It casts `arg` to `InvokeCompletedEventArgs`. It then invokes that member with `this` and a new operation-specific completed-args object built from Results, Error, Cancelled and UserState. The members are named `cb` through `cj`. One letter pair per operation, from `getOfferingByOfferingCode` through `validateSession`, is the only thing that ties a callback to its event. Why the names take this form is unclear. They carry no meaning, and a reader has to match them by position to work out which one belongs to which operation.

The other partial pieces of the ACS proxy are being moved the same way. `bc`, `bd` and `be` become `getDocumentsByPropertiesCompleted`, `getEmployeeCompleted` and `getEmployeeByAuthIdCompleted`. `ap`, `aq` and `ar` become `getActivityCompleted`, `getActivityByIdCompleted` and `getClientByClientIdCompleted`. `ac` becomes `createUserSessionWithClientPropertyCompleted`. So the fix here is to have each callback reference the event named after its operation: `getOfferingByOfferingCodeCompleted`, `getOfferingByOfferingIdCompleted`, `getOfferingsByOfferingFamilyCompleted`, `getOrdersCompleted`, `placeOrderCompleted`, `recordActivityCompleted`, `renewSessionCompleted`, `validateAnySessionCompleted` and `validateSessionCompleted`. That is the standard name a caller of a SOAP client proxy expects to subscribe to.

I considered keeping the short members and adding named events that forward to them. That would leave two names for each thing and keep the confusing layer in place. Renaming the references directly is simpler and matches what the sibling files do. The behaviour of each callback stays the same. The null check still guards the cast and the raise. When nobody is subscribed, the completion, including any Error, is still dropped silently. The args are still forwarded unchanged, so a failed or cancelled call still reaches the handler.

The edge cases are mostly about pairing. Each callback must raise the event for its own operation and build its own args type, for example `placeOrderCompletedEventArgs` with `placeOrderCompleted`. A swapped pair would compile only if the delegate types happen to line up, so I check every pair by eye. Because the event members must actually exist under these names, I still need to confirm where the event declarations for this class live. I also need to check that they use exactly these names and the matching `…CompletedEventHandler` delegate types, and that no other code still refers to `cb` through `cj`. That includes the `IACSService` interface, which this class implements and which probably declares the events.

I am also adding a using for `Intuit.Applications.OBIR.Utilities` next to the existing `Intuit.Applications.ServiceProxy.Utilities` import. I need to confirm what in this file or its partial siblings relies on it. I also need to check that it does not bring in a type name that clashes with one from the ServiceProxy utilities namespace, since that would make an unqualified reference ambiguous.

A test should pin down the pairing. For each of these operations, it should subscribe a handler to the named completed event, drive the async call against a stub endpoint, and assert three things: the handler fires once, the sender is the proxy, and the args are the right type with UserState passed through. A failing stub should show Error forwarded and not thrown. A run with no subscriber should complete without an exception. The test should also check that subscribing to one operation's event does not fire on another operation's completion.